The app's UI tests open one emulated unit at a time, so nothing checks the device picker on the head page. A user with several units opens the picker, taps another unit, and expects the head page to switch to that unit's start screen and its commands to reach that unit. A regression there would go unnoticed. I want a test that opens a Vento, registers a Breezy alongside it, picks the Breezy from the list, and confirms that the Breezy's start screen appears and that its power command reaches the Breezy. Both units should be cleaned up afterwards.

Today the `Open` helper does two things. It waits for the device list page to settle, then builds a `DeviceViewModel` from a `Units.Unit` and adds it through `LastVersionUA.App.DeviceControler.AddItemAsync`. After that it pins `BaseModelDevice.StartedPage` to the shell's head page and waits for the first read to finish, as `FlagSendParametrs` clears. That suits a single unit. For a second unit, though, I only want it registered in the controller so it appears in the picker. Driving the head page to it at once would skip the very switch I want to test.

So I'll split the registration out into a small static helper, `Add(unit, password, id)`. It builds the view model on the main thread with the same name, id, password, group and type defaults as before and awaits `AddItemAsync`. `Open` calls it in the same spot, so `Open` behaves as it does now. I prefer this to copying the constructor into the new test, because copies would drift the next time a field on `DeviceViewModel` matters. I also prefer it to adding a "don't navigate" flag to `Open`, which would tangle the settling logic.

The new test opens the Vento with `Open` and registers the Breezy with `Add`. It sets the Breezy's `Table[1]` to zero under the unit's lock, so power starts off and turning it on is observable. Before tapping, it waits for `ClickControl`, because the screen ignores taps until then. Then it runs `GetSelectedDeviceCommand` and checks that `SelectedDeviceIsActive` is set. It also finds the single `ListDeviceView` in the head page's root `Grid` and checks that it is visible.

The picker's tap handler is a private event handler, `TapGestureRecognizer_Tapped_1`, so the test reaches it through reflection. It passes a `StackLayout` whose `BindingContext` is the second device, which is probably what the handler reads to find the tapped unit. That part is fragile: if the handler is renamed or starts reading the sender differently, the test breaks. I accept that, because faking a gesture through the real renderer isn't practical here.

The switch is asynchronous, so I wait on one combined condition rather than asserting in steps. `CurrentContent` must be a `StartView` whose view model is the Breezy `StartViewModel`. Its ventilator id must match the second device's id, the picker must be closed, and `BaseModelDevice.CurDevNow.Connection` must be up. Then `Press` sends the power command and expects the Breezy to receive register 0x01 with value 1. A last wait checks that `P_POWER` on the `VentoViewModel` reads 1, so the view reflects the unit's reply.

For cleanup, the `finally` block closes the second unit first and then the first. The test may fail anywhere after `Add`, so both closes have to run regardless. One thing still needs a look: whether `Close` copes with a device that never went through `Open`'s head-page pinning. If it assumes the device is current, closing the Vento after the switch may need care. Whoever runs next should also find `StartedPage` in a sane state.